Get-NcSecurityKeyManagerKeys and several sibling cmdlets name their base class with a `Cmdlets.` prefix. The shared cmdlet base classes are meant to live in `DataONTAP.C.PowerShell.SDK`, so these references should point there. The goal is for the module to build with each cmdlet keeping its behaviour and name.

GetNcSecurityKeyManagerKeys derives from Cmdlets.NcClusterGetIterCmdlet<SecurityKeyManagerQueryGetIter, KeyManagerQueryInfo, SecurityKeyManagerQueryGetIterResult>. That resolves to DataONTAP.C.PowerShell.SDK.Cmdlets.NcClusterGetIterCmdlet. NcControllerCmdlet is declared in DataONTAP.C.PowerShell.SDK, and the get-iter base classes are meant to sit there too. Once they do, the Cmdlets-qualified name stops resolving and the class won't compile. The other key manager cmdlets, the platform capability cmdlet and the QoS cmdlets have the same problem.

I could spell out DataONTAP.C.PowerShell.SDK.NcClusterGetIterCmdlet, the way the QoS file's get-iter cmdlets will. Here I'd rather drop the prefix. The file's namespace is DataONTAP.C.PowerShell.SDK.Cmdlets.SecurityKeyManager, and C# searches enclosing namespaces, so the bare name reaches SDK. The catch is shadowing: a type with the same name in Cmdlets or SecurityKeyManager would be picked first, so I need to confirm none exists. The check is that the project builds and Get-NcSecurityKeyManagerKeys keeps its cmdlet name, parameter set and output type.